The method that reports a sign-in event declares a response string before its try block, assigns it once, and reads it immediately. The variable adds clutter and suggests it matters elsewhere. Tidy this up without changing what the method returns or how failures are handled.

Right now `resp` is declared outside the try. Inside the try it gets the result of `PostJson` to the login-event endpoint and is handed straight to `ReadBool(resp, "ok")`, whose result is returned. Because it is declared at method scope, a reader may think the catch path or later code uses it. I need to check that the rest of the catch block does not reference `resp`. If it does, inlining would stop the method from compiling, and I would have to keep the variable.

I could move the declaration inside the try, but that still leaves a single-use name. Nesting the `PostJson` call inside `ReadBool` is shorter and keeps both calls in the same try. An exception from either call still goes to the same catch, and the payload built from `Field`, `JsonEscape`, `MachineId` and `HostName` stays as it is. A test should check that the method returns the "ok" value from the response, and that a failing post still goes through the existing catch handling.